The code that picks an animation frame for each dark QR module is hard to read and maintain. It checks `x >= 0` first, which always holds for a row index, and then lists a long series of row ranges (11–22, 22–33, and so on up to 154) that can never be reached. Those dead branches also suggest a different frame rule than the one that actually runs, and their index maths would go out of range if they ever ran. I want the selection written as the single rule that is in effect today, with the output unchanged.

Inside the module loop, every cell where `qrCodeData.ModuleMatrix[x][y]` reads "True" adds one frame from `Funtion.Bot_token.Ani_List` to `qr_list_resized`. The first test is `x >= 0`, and `x` is a non-negative row index, so that branch always runs. It adds `Ani_List[(Count - 1) - x % Count]`. Each `else if` below it, for the ranges from 11 up to 154, can never run. Only the first expression decides which frame is used. The comment above the block already describes that behaviour: row 0 takes the last frame, row 1 the one before it, and rows wrap back to the last frame once they pass the number of frames.

The problem is readability and risk, not wrong output. A reader sees thirteen ranges and assumes rows are grouped in blocks of eleven. If someone later removed or "fixed" the `x >= 0` guard, the fallback branches would compute `(Count - k) - x` with no modulo. For any realistic row, such as x = 11 with a small list, that index is negative and throws. Keeping code that is dead and also faulty is worse than having none.

I will keep only the modulo expression and drop the whole if/else chain, so each dark module adds exactly one frame, as it does now. I considered rewriting the ranges so they mean something, for example choosing the frame by `x / 11`. That would change which frame each row gets, and nothing asks for that. The comment states the wrap-around rule, so I am making the code match the comment, not the other way round. Because `%` binds tighter than `-`, the index is `Count - 1 - (x % Count)`, which always lies between 0 and `Count - 1`.

For edge cases, an empty `Ani_List` still causes a division by zero in the modulo. That happens today as well, since the live branch already uses it, so this cleanup does not change it. Handling it would be a separate decision. The list length still equals the number of dark modules, and the `y` loop and the "True" string comparison stay as they are. Another file has a related edit to how files starting with `orderid + "__"` are counted. That is separate logic and does not depend on this one.

A test should check that, for a list of N frames, row 0 maps to index N-1, row N-1 maps to index 0, and row N wraps back to N-1. It should use a row well past 154 to confirm no exception is thrown. It should also check that the number of entries in `qr_list_resized` equals the number of dark modules in the matrix. Running the same QR payload through the old and new code should give identical frame sequences.